Setting the signature data timeout property stores the new value before the device write. If the write fails, the property reports a value the device does not hold. Device errors other than "not implemented" or "out of range" are silently swallowed and never logged. The cached value should match the device, and unexpected failures should be logged and reach the caller.

Right now the setter skips equal values, then assigns base.Current before calling signDevice. In the catch, a NotImplementedException is recorded so later sets return at once. An out-of-range case is rethrown as an ArgumentException carrying the name and value. Anything else ends the catch with no log and no rethrow. The stored value has already changed by then, so a failed write leaves the cache ahead of the device, and the caller never learns of it. I will move the assignment after the device attempt instead of trying to restore the old value inside the catch. That way any throw skips it naturally, with no rollback bookkeeping. For other exceptions I will log through LG.Write with the target site, message and stack trace, then use a bare throw so the original exception type and stack are kept.

The NotImplementedException path still falls through, so the value is still stored there, as it is when signDevice is null. Tests should pin down four things. A failing write, whether out-of-range or a generic exception, leaves Current unchanged. A generic exception propagates and is logged. A NotImplementedException does not throw. Setting an equal value does nothing. The sibling line-generator, exposure and similar property setters have the same ordering and swallowing issues and should get matching treatment.